When a player has fewer favourite stamps than the favourites limit, opening a favourites page that runs past the end of the list goes out of range. The page should just show the stamps that exist and stop, without failing.

The loop fills at most StampMaxCountInOnePage slots. It breaks when i reaches StampFavoriteMaxCount minus the count of stamps on earlier pages, so it respects the favourites limit. It then reads StampMasterList at StampMaxCountInOnePage * PageIndex + i. That is always in range if the list is as long as the limit. A shorter favourites list makes the read go past its end, which is probably an out-of-range exception that stops the page from building.

I add a second break condition next to the existing one. The loop also stops when that index reaches StampMasterList.Count. The existing comment about the favourite list being shorter than the limit then has nothing left to warn about, so I remove it. I could clamp the loop bound up front instead, but one extra clause keeps both limits in a single check. A test should cover an empty list, a list that ends mid-page, and a page index whose start is past the list's end. In each case the page should render only the stamps that exist.